The preset sheet reader and writer are hard to follow because their local names mislead. The array's lower bounds are called r1 and c1, though elsewhere in the Excel code r1 and c1 mean upper bounds. The column-A slot number is called slotEnv, and the thumbnail buffer is called bb. The writer copies the slot into a 0-based temporary and casts an int to int for no reason. I want these paths renamed and tidied so they read plainly and match the neighbouring code. Slots, chunking, thumbnails, error logging and the sheet layout must all behave exactly as they do now.

The loader reads the used range's Value2 as a 2-D array and walks every row. Column A must parse to an integer from 1 to Slots, and column B must parse to a chunk count of at least 1. The next cnt cells, stopping at the last column, are joined into the XML. Every cell after that is joined into a base64 thumbnail. The XML is deserialized into PresetData, the thumbnail is decoded if there is one, Slot is set to the column-A value minus one, and any other failure is logged against the slot. The saver does the reverse. It writes the 1-based slot, the chunk count, the XML chunks and the thumbnail chunks into a grid of "s:"-prefixed strings, then puts the grid at A1 through Resize.

Nothing here is broken. The issue is readability and consistency. The lower bounds are named r1 and c1, and in the diagram reader in this project r0 and c0 are the lower bounds while r1 and c1 are the upper bounds. Someone moving between the two files could easily read r1 + r as "upper bound plus r". I'll rename them r0 and c0 to match that convention. slotEnv says nothing about what the value is, which is the 1-based slot number from column A, so slotNo fits better. bb holds the thumbnail text, so thumb says what it is. The log message keeps its text and now uses slotNo.

On the save side, b1 is only p.Slot copied under a "0-based" comment and then used once as b1 + 1. Using p.Slot + 1 directly removes an alias without changing the value. The (int) cast on rows.Count in the Resize call does nothing because Count is already an int, so I'll drop it. Since sheet is dynamic, the call binds at runtime either way, and the argument type stays int.

I'm choosing renames over a larger rework on purpose. I could pull the row parsing into a helper or change how chunks are split, but that would risk the on-sheet format that existing workbooks depend on. It would also mix a behaviour change into what should be a purely cosmetic edit. The sibling files are getting the same kind of pass: a wb that actually holds a worksheet becomes sheet, single-letter column indexes get real names, an unneeded dynamic cast and an alias local are removed, and sum accumulators get descriptive names. This file follows that pattern.

The edge cases all need to stay exactly as they are. The loader should still skip rows whose slot is outside 1 to Slots or whose count is below 1. A count larger than the available columns should still stop at the last column. Padding cells in short rows should still add nothing to the thumbnail. A thumbnail that fails to decode should still be swallowed while the preset is kept. Duplicate slot rows should all be returned. On save, presets that are null or have a slot outside 0 to Slots−1 should still be skipped. I need to check that every use of the old names is renamed, and that the new names don't clash with anything else in scope.

A test should round-trip a set of presets through save and load and check the results. It should cover a preset long enough to need several XML chunks, one with a thumbnail, one without, and one with an invalid slot. Each loaded preset should come back with the right Slot, the same content and the same thumbnail bytes. Another test should feed in a sheet with an out-of-range slot, a zero count and a corrupt thumbnail, and check that those rows are skipped or the thumbnail dropped just as before.